Many source files across the solution carry using directives that nothing in the file needs. They clutter the headers, add spurious dependencies between namespaces, and make real dependencies hard to see. Unnecessary imports should go, and each file should still compile and behave exactly as before.

This file, in the MibeVio.Comercial.SaidaUIs namespace, imports several things it probably doesn't reference: Entity.Enumerators.CustomParameterStorable, the static MibeVio.Permissions.PermissionValidator, the static MovimentoBLL.AnaliseEstoquePagFinancParameterBLL, the static ModalidadePagamentoBLL, and the static Entity.ConstantStorable. The directives it does rely on stay: the static imports of BLL.MovimentoBLL, BLL.PermissionValidatorBLL and BLL.ProdutoBLL, and Util.Exceptions. I'm removing directives only, not editing any code.

The risk is with static and nested-type imports. Dropping one can make an unqualified member or type name stop resolving. It can also quietly change which overload or extension method gets picked if two imported types share a name. So I'll build after each file rather than trust an IDE "unused" hint blindly. In a few sibling files the fix goes the other way: static and plain imports of enumerator holders are switched to match how those types are declared. Other files need the same cleanup. A clean build with no new warnings is the real check, and the existing UI and BLL behaviour should be unchanged.